Nothing checks that a saved list of definitions can be reloaded and then found again by its ID. The round trip covers writing the list to XML, reading it back, and both filtering for a row and moving a binding source onto it. Without a check, a schema or lookup regression would only show up in the UI. Separately, the encoding test should pin the exact stored form, not just assert that it differs from the input.

The definition list is a DataTable built by RecordController.CreateDefinitionListTable. A test should save two rows to a temporary XML file and read them back into a fresh table from the same factory, not into a bare DataTable. With the factory's schema, the ID column probably comes back typed as a Guid rather than as a string. Then a Select on "ID = '<guid>'" returns exactly one row. Utilities.Formatting.py, whose name is unclear, can also be called with a Guid value and should move a BindingSource to position 1, the second row. I use a non-ASCII name, "Dodací list", so the check also covers that the name survives the XML round trip. The file sits under the temp path with a random name and is deleted in a finally block. The file needs using directives for System.Data and System.Windows.Forms.

The existing XorEncode test only asserts that the stored value is not the plain input and that encoding it again gives back the input. Any change to the encoding that still reverses itself would pass it, which could break values already stored. I will assert the exact stored string "W:)+)/" and keep the assertion that encoding the stored value again gives back the input.